The files under the EvviTo.Controls.GSTR namespace carry many using directives for EvviTo namespaces they probably no longer use. This clutter hides the real dependencies and makes the code harder to read and maintain. The wanted result is that each file imports only what it actually uses and still builds.

In this file, the using block pulls in a long list of EvviTo namespaces: API.Services and its response types, Label, Core.Utilities, Core.Model and DtoModel, the Imports namespaces, Updatedips, and two using static directives on GetGstr2TransactionResponse and its nested B2b.Inv type. From the code I'm keeping, only EvviTo.Core seems needed, along with the System namespaces such as System.Security.Cryptography. I'll drop the rest here and do the same across the other GSTR files. In a few of those files, a plain using of something like EvviTo.Core.Gstr2 or Core.SharedModel becomes using static, since those appear to be types rather than namespaces.

The risk is removing something a type, extension method, or static member still resolves through. The using static lines need the closest check, because they bring members into scope without naming the type. If a name stops resolving, it fails at compile time, so I'll build the whole project. I also want to check that no name becomes ambiguous once a static import is added in the other files.